The SDP_8_new test window's code-behind has picked up clutter. Several button handlers declare local strings (a button-content placeholder, an unused result string) that are never read. A few message strings use the `$` interpolation prefix with nothing to interpolate. The port name read from a device-removal message sits in a variable called `output`, which says nothing about what it holds. Region names carry odd numeric prefixes such as "00000" and "111". Please tidy this up so the file reads cleanly and produces fewer compiler warnings, with no change to runtime behaviour.

This is a behaviour-preserving cleanup, so the main job is to be sure each edit is inert. In the device-removal branch of the window procedure, the port name is read with `Marshal.PtrToStringUni` at an offset of `DEV_BROADCAST_PORT_Fixed`'s size. The result goes into a variable called `output`, which is then compared against `thePrinter.UsingInkCOM` and `UsingPaperCOM`. Renaming it to `portName` touches only that declaration and the two comparisons in the `if`, so the logic stays identical.

The interpolated-string prefixes appear on literals with no holes. Examples are the two "串口设备被拔出" messages and the "未找到" title suffix passed to `UpdateWindowTitle`. With no placeholders, the `$` does nothing except hint that something is being formatted. Dropping it yields the exact same string. I keep `$` on the strings that really interpolate, like `$"{calRslt}{Environment.NewLine}"` and the `msg` built from `strbtnText`.

The dead locals are easy to confirm within each handler. In the waste-ink, reset-ink and reset-paper handlers, `string btnContent = string.Empty;//代表按钮` is declared and then nothing reads it. The button is passed directly to `AutoTestCommon.CalculTestCount`, so removing these is safe. In the paper-info handler, `result` is assigned `string.Empty` and never used, since the method builds `msg` instead. The lamp toggle method is a little different. There `btnContent` and `calRslt` are actually used, so I keep them and remove only `result`. I need to check each method's full body before deleting anything, rather than assuming the same pattern everywhere. Any later read would turn this into a compile error, so if the build passes, that is my confirmation.

For `UpdateWindowTitle`, I switch `Dispatcher.Invoke((Action)(() => ...))` to `Dispatcher.Invoke(new Action(() => ...))`. Both produce an `Action` delegate and bind to the same `Invoke(Action)` overload. The call stays synchronous and still sets `this.Caption` on the UI thread. This is purely a readability choice. I could instead route through a shared helper, but that would widen the change for no gain.

The region names "00000核心", "111功能" and "2开关串口" become "核心", "功能" and "开关串口". Regions only affect editor folding, so this has no compiled effect. The prefixes were probably meant for ordering, but the regions already sit in source order, so they add nothing. I leave the explanatory comments alone, including the one explaining why the name offset depends on the struct keeping exactly three uint fields. That constraint still applies.

There is no new behaviour to test, so the check is for regressions. The project should compile with fewer unused-variable warnings and no new ones. A manual run is also worth doing. Unplugging an unrelated serial device should still be ignored. Unplugging the ink or paper port while connected should still show "串口设备被拔出，自动关闭串口！" and close the ports. When the ports are not found, the window title should still end with "（纸张串口：未找到， 墨水串口：未找到）" exactly as before.